A robbed person chases the thief only if they happen to be walking somewhere far away when the purse is snatched. A person who is standing at or near their own destination freaks out but never goes after the thief; they just stay put. The chase should work the same way whichever of the two the victim was doing: the victim should run after the thief until they are close to them. The current test only covers a walking victim and checks that they moved back a little, so it does not catch the standing case.

In the chase branch of PrisonerBehaviour, the victim decides whether to keep pursuing by measuring the distance from its own position to currentTarget.position. If that is more than 5 units, it clears DestSet and resets counter to TCount so the path is refreshed and the stay is forced over. Otherwise the timer restarts and the person stays. The comment above that check says the distance is meant to be to the thief, but currentTarget is probably still whatever point the person was heading to before the theft, not the thief.

That explains why walking victims seem fine. In the existing test the victim starts at z 10 and heads for a point at z 40, which is well over 5 units away, so the branch keeps pushing the chase. A victim already standing near its own point is within 5 units of currentTarget, so the check says "close enough" and it never moves toward the thief. The fix is to measure against thiefTarget.transform.position, which is the thing being chased and which the victim already holds once it is robbed. I could try to reassign currentTarget to the thief at the moment of the theft, but that changes more state that other parts of the behaviour probably rely on. Comparing against thiefTarget directly matches what the comment describes and keeps the change small.

For the test, I want two victims side by side: one walking toward a distant point and one standing one unit from its own point. Each has its own thief, so I'll move the thief setup into a helper that takes the victim and an x offset. The thief's panic point moves to z -10 so it stops within reach. Otherwise the victims might never close to under 5 units.

The test should check that both thieves take their items, that the walking victim drops its carried item and goes to FREAKOUT, and that each victim's thiefTarget is its own thief. Then, instead of the old check that z dropped by more than 1, it should step until both victims are within 5 units of their thieves. That distance is what the corrected condition uses, and the standing victim fails it today.